Several test classes in the test project each keep their own private copy of the same helper. It loads an XML string into an XmlDocument with whitespace preserved. These copies can drift apart. The tests should share one loader so that every test parses signed XML the same way.

Right now UniversalSignTests has a private static Load(string) that builds an XmlDocument with PreserveWhitespace = true and calls LoadXml. This file, which also has the Dispose that resets Config.Instance.PodpisKIR, has an identical private copy. So does the token test class, the one that sets SOFTHSM2_CONF. A third class has its own Verifies(string) that builds the document inline and then calls UniversalSignTests.Verifies. Preserving whitespace matters for signature verification, so all copies have to keep exactly the same settings. The simplest single source is the existing UniversalSignTests.Load.

I'll make that method internal, not private, and delete the duplicates. Here I add a using static for UniversalSignTests so the existing unqualified Load calls still resolve. I'll do the same in the token tests. I pick using static over qualifying each call site because it leaves the test bodies untouched. Making it internal instead of public keeps it inside the test assembly. The inline Verifies helper will call UniversalSignTests.Load directly. Behaviour shouldn't change, so the existing tests, passing exactly as before, are the check. I still need to look at whether UniversalSignTests exposes other static members that could clash with names in these classes.